In the help tip manager, the local variable holding the help item's UIBtnChangePanel is named "panel", even though it is the button that dismisses the tip. It reads as if it were the pop-up panel itself. Rename it so readers grasp the dismissal logic correctly. Behavior must stay the same.

When a help tip is shown, the code brings in the item's panel through pop_up_panel_manager.BringIn. It then looks up a UIBtnChangePanel among the children of the help item's game object and stores it in a local called "panel". If both the parent object and that component exist, it attaches an EZInputDelegate. On a TAP event, that delegate deactivates the parent object recursively and unregisters itself from the same component. The name "panel" is misleading because get_panel() already returns the actual panel a few lines earlier. A reader could assume the delegate is attached to the panel rather than to the button that closes the tip.

I'm renaming the local to dismiss_button and updating all three uses: the null check, the self-removal inside the closure, and the AddInputDelegate call. The closure captures the variable, so every reference has to change together. The rename stays local to this method, so nothing else in the project depends on it. Logic, the TAP check and the self-removal all stay as they are, so there is no new behavior to test. A quick check that tapping the button still hides the tip is enough.